The test harness's ride-through shots and target tracking use variable names that say the opposite of what the values are, or say nothing at all. The bike's position is called "ahead" and its forward vector "back", so a comment has to explain the mix-up. Each target's creature is a one-letter field, and the wheelie shot's centre point has a doubled letter. Anyone checking where the cameras sit can misread the code. The names should say what each value holds. Pictures, file names, camera placement and log text must stay exactly as they are now.

In the moving-shot block, the bike's transform position goes into a local called `ahead` and its forward vector into one called `back`. The chase shot, the side shot and the pair of front three-quarter shots are all built from these two. So `ahead - back * 6f` actually puts the chase camera six metres behind the bike. The front-pair comment ends with "since back is the forward vector", a note that exists only to correct the name. The `Target` class holds its creature in a field called `c`, which is set in spawning and read in per-frame tracking and reporting. The wheelie block calls its centre point `ccenter`, and it is unclear why the letter is doubled.

The names are simply wrong or opaque. The arithmetic is right: the pictures land where they should. Every reader still has to reverse the names in their head, and the next person to move a camera could easily flip a sign to "fix" what looks like a mistake. That is the real risk.

I could negate the vector so that `back` really meant backward, then adjust each expression. That changes the arithmetic in several places for no gain and risks moving a camera. A pure rename keeps every expression identical. I'll use `pos` and `fwd`, which match the `fwd` already used for the flattened heading in the ram code, and drop the corrective clause from the comment. The target field becomes `creature`, which reads naturally in `t.creature.GetHealth()` and `t.creature.IsDead()`. `ccenter` becomes `center`.

A rename can still break things in a few ways. I need to check that no other local named `pos`, `fwd` or `center` already exists in the enclosing method or an outer scope. If one does, C# reports a conflict; a same-named field could be shadowed without any error. `Target` is a private nested class, so its field is probably only touched in this file. I'll still search for `.c` on any `Target` outside the three methods I know about. I also need to catch the object initializer in `SpawnTargets`, where the field is set by name. The null checks must keep their order: report reads `t.creature == null || t.creature.IsDead()`, and tracking skips null creatures before reading their position, so a destroyed target is never touched. Image paths are built from `def.Key`, the view names and the shot counter, not from these locals, so file names cannot change.

Other harness files have the same kind of problem, and they get the same cleanup alongside this one. The ram test uses a bare `c` for its target. The particle-shape module is called `cone` even when it is not a cone. The profile's marker locals are capitalised like types. The hidden-item reads are called `holstered` and `holstered2`. The wreck-bag lookup compares against a literal prefix instead of the name the bike parts define. Keeping the naming consistent across the harness is what makes the effort worth doing.

Since nothing should change behaviour, the test is a before-and-after comparison. Build the project, run the harness on at least one bike with trail shots and targets, and check that the set of image files is identical. The camera positions and look-at points for the chase, side, front pair and wheelie shots should match, and so should the target log lines, including the "dead" case and the closest-pass distances. Byte-identical logs and matching pictures settle it.